When a network request in this Unity screen fails with a connection error, the loading panel stays up forever. The user sees a spinner they cannot dismiss and has to restart. Failures should close the loading panel so the user can retry. One coroutine also fails silently, with no message, when it hits a connection error, and it should show the error text in the existing popup text field. Separately, the value sent as PA30 in one request breaks the query string when it contains spaces, ampersands or non-ASCII characters. It needs to reach the server intact.

Most of the coroutines in telretra follow the same pattern. They build a URL from Main.Global.阿帕契路徑, send a UnityWebRequest, and on UnityWebRequest.Result.ConnectionError they run a comment placeholder and then `yield break`. Nothing undoes the UI state set up before the request. The loading panel, 讀取面板, is probably activated by the caller or early in the coroutine. In the error path it is never deactivated, so the screen stays blocked. The fix is to call 讀取面板.SetActive(false) in each of those error branches before returning.

I am fixing this at each early exit rather than restructuring the coroutines around a try/finally or a shared wrapper. The rest of each method already hides the panel in its own way on success, and changing that flow carries more risk than adding one line per error branch. The catch is that I have to find every such branch. Each coroutine that shows the panel needs the line, and I should check the file for any I have missed. I am not changing the condition itself. It checks only ConnectionError, so ProtocolError and DataProcessingError still fall through to parsing, for example the SimpleJSON.JSON.Parse call that follows one of these checks. That gap stays for now.

The coroutine near the end of the file just returns on a connection error. I will write request1.error into 彈出s.text so the user gets feedback. I should confirm that the popup container is visible in that path, or the text will change without anyone seeing it.

For the request that builds `comm=…&PA30={5}` with string.Format, a3 is free text and goes in raw. I will pass it through UnityWebRequest.EscapeURL. I am leaving the other parameters alone: PA3 and PA4 come from a1 and a2, and pa is 請購單號s.text. They probably hold codes or numbers, but I should check that none of them can contain reserved characters. Testing should cover these cases. A connection failure, simulated by pointing at an unreachable host, should hide the panel and, in the last coroutine, show the error text. A PA30 value containing '&', spaces or Chinese characters should arrive at the server unchanged.